The test project gives nullable-reference warnings wherever an xUnit theory passes null through InlineData into a parameter declared as non-nullable string. The warnings should go away and the test signatures should say honestly that null is an expected input. Test behaviour should stay the same.

Several theories feed null through InlineData. OtherTimestampFormatsDoNotParse has a null case, probably just above the empty-string row, and PlateIsNormalised has InlineData(null, ""). In both, the parameter is declared as plain string. With nullable reference types on, the analyzer flags this as a null going into a non-nullable parameter. The simplest fix is to mark those parameters string? so they match the data. I'd rather not suppress the warning or remove the null rows, because the null cases are what check that TryParseTimestamp rejects null and NormalizePlate returns an empty string for it.

The same pattern shows up in other test files. BlankCompanyPathFallsBackToTheBaseDirectory takes a null companyDbPath, SlotRuleIsWrittenBackInTheFormItIsRead takes a null vehicleType, and TariffIsFoundByVehicleTypeInAnyCase expects a null result. Each of those gets string? in the matching position. Parameters that never receive null, like expected in PlateIsNormalised, stay non-nullable. I still need to check that the production methods accept nullable arguments, so this doesn't just move the warning to the call site.